The ledger report gives the wrong opening balance for profit and loss accounts. It adds up every voucher the account has ever had before the start date, so income and expense amounts from earlier financial years are carried forward. These accounts should start fresh each financial year. Their opening should be only the current financial year's vouchers dated before the period starts.

Balance sheet accounts should behave as they do now: their whole history, plus their own opening balance when the "include opening balance" setting is on. The closing balance, and the amount passed on for emailing, should follow from the corrected opening.

In `generateReport` the opening balance comes from one call: `getOpeningOrClosingBalanceGivenDate(accName, fromDate, "", True, includeOpening)`. `includeOpening` is true only when the menu setting is checked and `includeOpeningBalanceOfExpenseAccounts` says the account is not a profit and loss account. For a profit and loss account this only drops the account's own opening figure. The call still sums every voucher before `fromDate`, across all years, so the running balance and closing are wrong by whatever the earlier years left behind.

I'm splitting the calculation on `includeOpeningBalanceOfExpenseAccounts`, the same test the trial balance uses. When it is true, I keep the existing opening-style call and pass the menu setting directly. For profit and loss accounts, I ask for the balance over a range instead: from `db.getFinYr()` to `db.substractADay(fromDate)`, with both flags false. That gives the year-to-date movement up to the day before the period. I then apply `debitPositive` once to whichever result I get.

The trial balance gets the same rule, with its profit and loss accounts counted from `getFinYr()`. I could have tried to fix the opening call by feeding it a financial-year start. But the range form is already what the trial balance relies on, and it keeps the two reports in agreement.

The trial balance becomes an "as on" report, so its form no longer needs a from-date. `openReportForm` is changing to take `calToDate` first and an optional `calFromDate`. That means I pass `calToDate, calFromDate` here, and the other period reports need the same swap.

I'm also folding `closing` into `balance`. After the voucher loop they are the same value, and the closing row and `fillEmailDetailsInInvoiceForm` can read `balance` directly. I'm dropping the `sendAnalytics` call from `generateReport`. Whether the "Display" event should be recorded somewhere else still needs a look.

Edge cases. When `fromDate` is the first day of the financial year, the range ends the day before it starts, so it should cover no vouchers and give a zero opening. When `fromDate` falls before the financial year start, the range runs backwards. I need to check what `getOpeningOrClosingBalanceGivenDate` does with an inverted range, and probably that should also come out as zero. I should also confirm that `getFinYr()` returns a date in the same SQLite format that `convertDateFromDisplayToSqliteFormat` produces for `fromDate`.

A test should use a profit and loss account with vouchers in the previous financial year and in the current year before the period. The opening should equal only the current-year portion. The closing should equal that opening plus the period's debits minus credits, and the emailed amount should match the closing. A balance sheet account should give the same results as today, both with the setting checked and unchecked.